When all child windows are minimised, the window container gets pushed behind the menus and the mode bar, so it and its tab strip slide up under the mode button. The container must stay below those bars after a minimise, so the tabs remain visible and usable.

Today panel_Container sits directly among Main's controls. Docked controls lay out in reverse z-order, so the menus and bars, which should claim their edges first, are laid out before the fill panel. The child windows' minimise handlers call SendToBack on panel_Container. That moves it to the end of the z-order, which makes it dock first, and it then takes the top of the form under the mode bar. I could change those handlers to stop sending the panel back, but they probably rely on it to uncover the minimised windows. It is cleaner to wrap panel_Container in a new fill-docked panel_Workspace. As the only control inside that wrapper, sending it to the back changes nothing, and the wrapper keeps its place among Main's controls.

Main then adds panel_Workspace in place of panel_Container, with the usual SuspendLayout and ResumeLayout calls around it. In the minimise-all test I assert that the top of panel_Container, in screen coordinates, is at or below the bottom edge of button_mode. That check should pin down the layout after a minimise.